The step control program editor has two problems. First, when I edit steps on one page, move to another page and come back, my edits vanish. The page shows the channel's stored program, not what I have entered so far. Second, reading a page back out of the text boxes breaks on ordinary input. It fails on a duration that is not a whole number or does not fit a short, on a setpoint typed with a comma as the decimal separator, and on a setpoint too large once scaled. Edits should survive paging, and odd input should never crash the editor.

When a page is shown, its thirty shorts are taken from channel.StepControlProgram, starting at _activePage * 10 * 3. The control already keeps its own working copy in _stepControlProgram, which is where edits are probably kept between pages. Because the display ignores that copy, any page I revisit is redrawn from the channel's original values. Reading the page from _stepControlProgram fixes that directly. I still need to check that the working copy is filled from the channel when the control loads, so the first display looks the same as before.

GetStepControlProgramPage has a separate problem. It uses Convert.ToInt16 for durations and Convert.ToDecimal with the invariant culture for setpoints. Both throw on text they cannot read. The explicit decimal-to-short cast throws too when the scaled setpoint is outside the short range. The invariant parse also reads a comma decimal as a group separator, and a comma is what an operator in a comma-decimal culture types.

I want the existing rule, where an unusable field stays 0, to cover bad input as well, not just empty fields. For durations I use short.TryParse with NumberStyles.Integer and the invariant culture. On failure it writes 0 into the same slot, so nothing changes for blank fields. For setpoints I replace ',' with '.' and then parse with NumberStyles.Number under the invariant culture. This is the same approach the filter time constant field takes. I scale by 10 to the decimalPoint register and only write the cast result when the scaled value lies between short.MinValue and short.MaxValue.

Some edge cases:
- A comma used as a thousands separator now reads as a decimal point, so "1,000" becomes 1. A string with two commas fails to parse and stays 0.
- The range check runs before truncation. A scaled value like 32767.9 is rejected even though the cast would have truncated it to 32767.
- Flag bits other than bit 3 still start at 0.

Tests should cover four things. First, an edit on one page survives switching pages and switching back. Second, blank, non-numeric and overflowing durations give 0. Third, "25,3" and "25.3" both give 253 at one decimal place. Fourth, a setpoint whose scaled value exceeds the short range gives 0 rather than throwing.